The board tests check resets and FPGA image loading, but nothing checks that the AD9234, AD9690 and AD6674 variant boards carry the right chip at the right speed grade. A wrong chip or grade could ship unnoticed, so this needs test coverage.

The existing tests in this class look up a board through the `Board(...)` helper and check its FPGA controller calls, such as the reset and image-load sequence and `ForceReload`. None of them looks at the chip a board holds. Each of the AD9234, AD9690 and AD6674 boards is meant to hold exactly one chip of its own variant, with its speed grade taken from the board id. The AD6674 also brings noise-shaping and variable-dynamic-range settings.

I'll write one theory with three inline cases: board id, expected chip name and expected grade. That is better than three near-identical facts. For each case I take the single `ChipBase` child of the board. Using `Single` also catches an extra or missing chip. Then I check `chip.Name` and the `virtual-parameter-speedGrade` parameter, cast as `IDeviceParameter<int>` and read through `Data`. This is test-only work. The board definitions probably need no change, but if a case fails I'll look at the board setup.